The control-method state is stored as a plain integer (`_controlMethod`, `_previousMethod`, and the saved `ControlMethod`). Many places compare it against bare numbers like 0, 1, 2 and 4, even though a `CMRewrite` enum already names these modes (PAD, TILT, LOOK, LOCKED). Readers have to lean on comments to know what "2" means, and a renumbered mode could silently break saving, the tilt setting, the crosshair, grayscale and rolling. Every one of these comparisons should read by mode name, and behaviour should stay exactly the same.

Right now GMRewrite resets `_controlMethod` to 0 while `_method` is set to `CMRewrite.PAD` on the line beside it. The save path decides to store 1 when the method is 1, or when it is 2 and the previous method was 1. Otherwise it stores 0. On load, `tiltOn` is derived from `== 1`, and the LOOK camera branch picks the pad UI with `_previousMethod == 0`, with a comment explaining "0 is PAD". InputController, PP_GrayScale and PlayerController.Roll all test `== 2` for look mode, and InputController passes literals 0, 1, 2 and 4 into `ChangeControlMethod`. Only the comments tie these numbers to modes.

I'll cast the enum at each use with `(int)CMRewrite.X` rather than retype `_controlMethod` as `CMRewrite`. Changing the field's type would ripple into `ChangeControlMethod`, the serialized `data.ControlMethod`, and the `switch` statements that use integer `case` labels. It would also risk changing the save format. Casting keeps the stored value and the field types as they are. This only preserves behaviour if PAD=0, TILT=1, LOOK=2 and LOCKED=4, so I need to confirm those underlying values before relying on them. The existing cast `(CMRewrite)_previousMethod` already assumes the integers line up.

The integer `case 2:` and `case 4:` labels in InputController's switches stay numeric for now. They are a follow-up candidate. A test should pin the round trip: save while in TILT, and while in LOOK entered from TILT, both reload with `tiltOn` true. PAD and LOOK entered from PAD reload as PAD. Look mode should still show the crosshair and grayscale and still block Roll.